Sorting the JobProcess list, or removing that sort, does not notify bound controls, so grids keep showing the old order until something else refreshes them. Applying or clearing a sort should refresh any bound view right away, in the same way as the other sortable lists in the library.

Right now ApplySortCore sorts the underlying List<JobProcess>, reverses it for descending order, and sets _isSortedCore. It raises no ListChanged event. Bound controls never learn that the order has changed, so they go on showing stale rows. RemoveSortCore has a second problem. It clears _sortProperty before it calls itemsList.Sort(GetCurrentComparer()). GetCurrentComparer chooses its comparer from the sort property, so it probably sees null at that point and cannot sort by the intended key. I want to check how GetCurrentComparer behaves with a null property before I rely on that.

The fix has two parts. First, in RemoveSortCore I sort with the comparer while _sortProperty is still set, and only then clear it. Second, both methods raise a ListChangedType.Reset with index -1 after sorting. A Reset is the right event here because a sort moves every row, and no single-item event can describe that. The sibling lists for Job, Process, JobStatus, JobSchedule and the settings lists get the same treatment. Where those lists override OnListChanged and index Items by e.NewIndex, an index of -1 must be handled, and those lists guard for it. A test should bind or listen to the list, apply and remove a sort, and check that a Reset event fires each time and that the order matches.